Restoring factory data to a device over the EASYBus connection can fail silently. If the device rejects a write partway through, the error code is simply overwritten by the next reply. If anything throws, such as a missing or short data file, an unreadable line or a communication problem, the exception is swallowed without a word. The user then believes the restore succeeded when the device may hold only part of its calibration. The serial port can also stay open afterwards. A failed restore should stop, tell the user what the device reported, and always release the port.

The restore routine sets ComPort to 4800 baud, initialises interface 1, opens the port, and then, inside one try block, sends a series of EASYBus packets. After each send it reads the reply and stores packReceived.FehlerCode() in errorRes. Two loops do the same for ranges of indices, 8 to 29 and 0 to 8, and append each index and its integer value to str. Every assignment replaces the one before. A rejected write halfway through therefore leaves no trace once a later reply comes back clean, and the routine keeps writing the rest of the data into a device that is already inconsistent.

The catch block takes a bare Exception and does nothing. Any failure in reading the source data or talking to the device disappears. In the code around the try block, nothing closes the port on the way out either. I still need to check whether the try body closes ComPort itself on the success path, because I do not want to close it twice.

I want two behaviours. First, the routine stops at the first reply that carries an error. I could gather all the codes and check them at the end, but by then the later writes have already gone to the device, and the only report would be the last code. I could also test each reply and break out of the nested loops, but that needs a flag at every level. A small local helper works better. It takes the code, throws an exception whose message says the factory data were not fully restored and names the code the device reported, and otherwise returns the code. Each existing `errorRes = packReceived.FehlerCode()` then becomes a call through this helper. errorRes keeps its value for whatever reads it afterwards, and the routine keeps its shape. I compare against the no-error member of eEASYBusFehlerMeldungen, and I must make sure I spell that member the way the enum actually defines it.

Second, the catch needs to report. I will capture the exception and pass a StackTrace(true), along with the exception, to ExceptionInfo, which probably shows the message to the user. That puts the device's error text in front of them. StackTrace needs System.Diagnostics in scope, so I have to confirm the using directive is present. A finally block then calls ComPort.PortSchliessen(), so the port is released however the routine ends: a missing or short file, an unreadable line, or a device error.

There is one edge case inside the loops. The helper throws before the str line that follows it, so the failing index is never appended to the text being built. That is fine, because the exception aborts the whole operation. Where the format string passes the error code as argument 0 without using it, the output stays as it is. Other routines that talk to instruments need the same treatment, with try/finally around their port handling and real reporting instead of empty catches, so the application behaves consistently.

A test should use a stub device that returns an error code on one of the middle replies. It should pin down that no further packets are sent after that reply, that the reported message contains the returned code, and that PortSchliessen runs exactly once. A second test should feed a missing or truncated data file and expect a reported failure with the port closed. A clean run should send the same packets as before, finish with no report, and also close the port.